With more than one device connected, the Evsanor R1 data logger always reads Iout peak for loops A and B from the first device, whatever device the user has selected. It should read from the selected device so the logged values belong to it.

Right now the read routine builds the 8-bit I2C address from Device(0).LoopNumber(0).PMBusAddress for loop A and Device(0).LoopNumber(1).PMBusAddress for loop B, doubling each. It then issues pmbPageReadWord with command &HF8 on pages 0 and 1. Because index 0 is hardcoded, selecting a second device in the UI changes nothing. The readings keep coming from the first device's addresses. The fix is to index Device with SelectedDeviceIndex, the same index the other data loggers need. That keeps the forms consistent, and I don't have to pass an address into this routine.

The Evsanor and Rangeley loggers have the identical hardcoded Device(0) and need the same substitution. Other reads in this file, past the two Iout peak calls, probably need a look for more Device(0) uses. If SelectedDeviceIndex can be out of range when nothing is selected, this will throw where it didn't before. A test with two devices at different PMBus addresses should confirm the reads target the selected device's loop addresses.